The comments on the encryption constants in this class sit one line off from what they describe. For example, "must be 16 bytes" sits above the key size, and "can be MD5" sits above the iteration count. Each note should sit directly above the constant it belongs to, so maintainers are not misled.

Right now each short comment appears to trail its constant, so read top-down it labels the next one. "can be any string" lands on hashAlgorithm, "can be MD5" on passwordIterations, "can be any number" on initVector, and "must be 16 bytes" on keySize. Anyone changing initVector or keySize based on these notes would draw the wrong conclusion. The XML summary above also warns that these values must match the ones used to encrypt the stored credentials.

I will move each comment up one slot so it precedes its own constant. That puts "can be any string" before both passPhrase and saltValue, "can be MD5" before hashAlgorithm, "can be any number" before passwordIterations, and "must be 16 bytes" before initVector. keySize is then left without a note. I will not touch any constant's name, type, value or order, because changing a value would break decryption of existing data. This is comment-only, so behaviour stays identical. A test should confirm that round-trip encryption and decryption still give the same results.